The CSV reading code names its StreamReader with the single letter "u", which makes the header and data-row reading loops harder to follow and review. Give it a descriptive name so the code reads clearly, with no change in how files are parsed.

The method opens a StreamReader over f with Encoding.Default and byte-order-mark detection on. It reads the first line, throws "File is empty" when that line is null, and then reads data rows in a loop. The loop's post-increment check on recordCounter against maxRecordCount caps the number of rows read. All of this goes through a local called u, which says nothing about what it holds. Since the comments already explain the encoding choice and the loop bound, the opaque variable is the weak spot when reading the code.

I'll rename it to reader at its declaration and at both ReadLine calls, so nothing else changes. I'm only doing the rename here. Wrapping the reader in a using block or changing the encoding handling would be a behaviour change that belongs in its own review. Any existing tests should pass unchanged. A useful one to pin down is a file with a header and more rows than maxRecordCount, checking that exactly maxRecordCount rows come back.